Our metric helper makes callers do needless ceremony. Counting a single event means passing an explicit 1 every time, and instrumenting a call whose lambda returns only null does not compile without spelling out a type argument. Both should just work, so instrumenting new code is easy.

Right now `EmitCount` needs an explicit `metricValue`, even though almost every count is "one more of this". Giving it a default of 1 lets callers write just the metric name, and optionally dimensions, while the forwarding to `EmitMetric` with `StandardUnit.Count` stays the same. I still need to check that no other `EmitCount` overload would become ambiguous once the value is optional.

`Instrument<T>` takes a `Func<T>`. A lambda such as `() => null` gives the compiler nothing to infer `T` from, so the call fails to compile. I'll add a non-generic `Instrument` overload that takes a `Func<object>` and forwards to `Instrument<object>`. That way it keeps the same timing, success, error and HTTP-status behaviour and adds no second code path. Overload resolution should still pick the generic version for lambdas with a concrete return type, because the identity conversion wins. A test should show that the failing generic call emits success 0, error 1 and the status-code metric but no time metric. It should also show that the null-returning call emits time, success and error in that order, and that `EmitCount` carries its value and dimensions.